Several local variables in the launch stand's hold-down logic have names that don't say what they hold. The upward thrust total is called "thrustOnPower", the squared distance to the body's centre is called "gRadius" as though it were a radius, the launch tower found among the children is called "cut", and the point dropped onto the lowest level is called "room". Anyone reading the release check or the deck-depth raycast has to reverse-engineer these. The names should describe what the values are. Nothing about how the stand behaves in game should change.

The stand's release check adds up two things over everything except the stand and the parts attached directly to it: the mass, and each engine's thrust projected onto the local up direction. That thrust sum is currently named thrustOnPower. The name hints at something power-related, but the value is just the upward component of finalThrust, spread evenly over the thrust transforms and signed so that nozzles pointing upward subtract. I'll call it upThrust, which matches the comments around it and the TWR formula that divides it by otherMass times gravAccel.

gRadius has a similar problem. It is set to sqrMagnitude, and the comment right above it says it is the squared distance used as mu / r². A reader who trusts the name could assume it's a plain radius and square it a second time. rSquared states what it holds, and gravAccel then reads naturally as gravParameter / rSquared. The calculation stays exactly the same.

In the service-arm hold, the loop over part.children keeps the ModuleGallarenLaunchTower it finds in a variable called cut. I can't see what that name is supposed to mean, so I'm renaming it to tower, the module's type. In the deck-depth probe, room is the point moved along up onto the plane of the lowest point. onLevel describes that, and the RaycastAll origin becomes onLevel + up * 4f, which lines up with the comment about the ray starting 4 m above that level.

I'm keeping this to renames only. I'm not touching the expressions, the 1.05-style threshold comparison with releaseTWR, the holdStatus strings, or the raycast distances. There are behaviour oddities one could look into here, such as the ratio falling back to 0 when the counted mass is zero. Mixing a fix like that into a naming pass would make it harder to review, so any such change should be its own piece of work. All four names are method locals, so nothing outside these methods refers to them, and they don't show up in saved state or config. The matching clean-ups in the launch tower module (f and fc becoming armProgress and craneProgress) and in the ground-fit reader (F and D becoming ReadFloat and ReadDouble, no becoming node) follow the same idea. Those are private members and locals in their own files, so they have no effect on this one. ArmsSwinging, the method this file actually calls, keeps its name.

No new test is needed. What matters is that the build still compiles and that the release behaviour doesn't change. With a fixed vessel setup, the holdStatus TWR readout and the moment the stand releases should match what they were before. The deck-depth probe should report the same depth for a part sunk into a deck, for example a hit at 3.2 m still giving 0.8 m. An existing test or a manual in-game check of a launch off the stand would confirm this.